With accounts on two Jira servers, signing out of one should leave the app running on the other. Today the list of known Jira environments does not reliably outlast sign-out, so the remaining account can be forgotten and the user has to sign in again.

When an environment is added or removed, the service serializes the environment list with Newtonsoft and writes it under PERSISTENT_ENVIRONMENT_LIST through `_storageService.Save`, passing only the key and the value. The key's name says the list is meant to persist, but the two-argument call probably stores it like ordinary session data. That data is likely cleared on sign-out, which would take the other account's entry with it.

I'll pass `true` as the third argument to both Save calls, the add path and the remove path, so every write to this key is stored the same way. I should check in the storage service what the flag means exactly, and whether the sign-out wipe skips entries saved with it. A UI test should sign in to a second server, sign out of one account, and check that the app restarts on the other account's projects, not on the sign-in screen.